When a tile's neighbour ray stops hitting anything, for example after the neighbouring tile moves away from the line, the published static distance for that tile keeps the last hit distance. Code that reads those distances to decide whether letters are joined can therefore see a neighbour that is no longer there. A miss should read as "nothing there", not as a stale nearby value. This applies to every named tile, both rightward and downward rays, in each of the join scripts. The comments that describe the old stale behaviour should be updated to match.

Right now each named tile's Update in ForJoin144 casts a ray from v, either Vector3.right or Vector3.down depending on the slot. On a hit it copies the RaycastHit into a static field such as HjR and copies its distance into a float such as DjR. On a miss it does nothing. The transform slot, such as MjR, is written every frame whether or not the ray hit. So after one successful cast the distance field holds that value indefinitely. If the neighbour later leaves the line, a reader comparing DjR against some threshold still sees the old small number and treats the tiles as adjacent. The existing comment states this outright: the hit and distance fields keep their last values on a miss.

I want the distance to mean "nothing found" whenever the current cast misses. Mathf.Infinity does that well. Any "closer than X" comparison against infinity is false, so readers that only check distance against a bound need no changes. Zero won't work. In ForJoin29 the fields start at 0, and its comment already admits that 0 is ambiguous between "never hit" and "touching". A negative sentinel would force every reader to add a sign check. Clearing the RaycastHit field as well would also be possible, but distance is probably what callers look at. Leaving the hit struct alone keeps the change small, so I'll leave it stale and say so in the comment.

The fix for each block is an else branch that sets its own distance field to Mathf.Infinity. That's the j, a, h1, f1, r1, e2, a1 and v rightward blocks, and the y, o1, t1, o2 and i2 downward blocks, in this file. The v block uses space indentation unlike the rest, and I'll match it rather than reformat. One subtlety remains. The comments note that objects sharing a name overwrite each other's results, whichever updates last. With a miss now writing too, a duplicate-named tile that misses can wipe out a hit from another tile of the same name in the same frame. Before, only hits were written. That ordering issue already exists, and this change makes misses take part in it. It's worth keeping in mind, but resolving it is out of scope.

The initial value still matters. Fields that start at 0 stay 0 until the tile runs Update once, and only then become either a real distance or infinity. In ForJoin29 I'll update the doc comments to say exactly that, without claiming that 0 now never appears.

The same pattern lives in the other join scripts, such as ForJoin122, ForJoin158 and ForJoin29, and those need the identical else branch on every slot. The brace styles differ between files, so I'll follow each file's local style. Any script still missing the branch would behave inconsistently. A project-wide search for raycasts writing D*R or D*D fields is the way to confirm coverage. The readers of these distances also still need a look, to make sure none of them does arithmetic that breaks on infinity, such as subtracting two distances or averaging them.

For tests, I'd place two tiles so that the right ray from one hits the other, then check that the distance is finite. Then I'd move the second tile off the line, run one Update, and check that the distance is infinite while the transform slot is still set. The same check is needed for a downward slot. A final case is a tile with no neighbour from the start: it should read infinite after its first Update, not 0.